The TopMenu, TopModal and TopPopup getters each store the lookup in a local and then return it. TopPopup's local is even named `topMenu`, which is misleading. The getters should return the lookup directly so they read clearly and consistently. Behaviour must not change.

Each of the three "top" properties looks up the last child of its layer. They use `GetComponentInChild<T>` with `childCount - 1` on `menuLayer`, `modalLayer` or `popupLayer`. The result goes into a local variable that is returned on the next line. The local adds nothing, and in `TopPopup` it is called `topMenu`, a copy-paste leftover that suggests the wrong layer to anyone reading it. I'll have each getter return the expression directly. That removes the misnaming without me having to choose new names.

I considered expression-bodied properties too. I'm keeping the block-bodied getters so the style matches the rest of the file. This is purely a readability cleanup. The method called, the index and the return type all stay the same. Whatever `GetComponentInChild` currently does for an empty layer, where the index is -1, it still does. Callers need no changes. Existing tests covering the top menu, modal and popup should pass unchanged.